The scene builder for the garage and seasons does not match how the game actually behaves. It works out how many cars to create by re-reading the raw game data itself instead of using the already-loaded car data. The garage back button only closes the shop without returning to the menu. The hard seasons have the wrong level caps, and none of them starts unlocked. The built scenes should reflect real gameplay so that scripted scene tests give meaningful results.

Right now the car list in the garage is sized by loading the "GameData" TextAsset from Resources and deserializing it through a private CarCount wrapper class. That duplicates what DataManager already does and could drift from it. Since DataManager.instance.carData is the source the rest of the game reads, I'll loop over DataManager.instance.carData.cars.Count directly and drop the wrapper class. This assumes DataManager.instance is set up before this part of the build runs. I still need to check the ordering of the managers.

The garage BackButton calls only shop.GoBack. Leaving the garage in the real game probably also means going back to the menu, so the button should call GoBack and then ReturnToMenu. I'll keep GoBack first so the shop can tidy its own state before the menu takes over.

For the hard seasons, maxLevelCount is currently (i + 1) * 10 + 1. That is an offset of one season too many: the first season gets 11 instead of 1. It should be i * 10 + 1. The first hard season also needs isOpened set, and only that one (i == 0), so the unlock flow starts from a sensible state.

Host output changes alongside this. Show now serializes plain objects with JsonUtility rather than expanding every enumerable, so checks against car data or season lists will print differently. Tests should pin down several things: the car count equals DataManager's list, pressing back reaches the menu, the first hard season is opened with a cap of 1 while later ones are closed, and the second has a cap of 11.